When a tag is renamed from search results outside whole-word mode and the search text cannot be located after the tag's '@' (for example, the entry is only '@' and '*'), the rename replaces too little. Part of the old name is left behind. The whole tag name should be replaced, exactly as in whole-word mode.

In ReplaceTagMatch, the partial-match path strips '@' and '*' from searchEntry to get a core string. It searches for the core from column + 1 and replaces only that text when found. When the core is empty or not found, it falls through to the shared fallback. Before that, it lowers length by the number of leading '@' characters in searchEntry, on the assumption that a partial-match length counts that '@'. The fallback then removes length - 1 characters starting one past the column. So with an entry like "@*", one character fewer is removed than in whole-word mode, and a tail of the old tag name survives next to newName.

The '@' is already excluded by starting one past the column and removing length - 1 characters. Subtracting again is probably a double count, so I drop the adjustment and let both modes share the same fallback. I also trim the summary so it no longer mentions the subtraction. TrimStart removes every leading '@', so an entry with several of them made the shortfall worse.

Tests should pin down three cases. First, the partial-mode fallback with an empty core yields the same text as whole-word mode. Second, the found-core case still replaces only the core. Third, an entry with repeated leading '@' leaves no leftover characters.